The data contract classes in ApiDataContract are hard to read because of redundant parentheses. The field-dispatch methods switch on `fieldId%10` wrapped in an extra pair of parentheses, and some places add needless casts or wrapping. I want these expressions written plainly across the contracts so the code is easier to scan and review, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all open with `switch((fieldId%10))`. The inner parentheses add nothing, because the switch statement already supplies its own. Each method buckets by the last digit of the id. The comment in getFieldValue explains that isEnabled (8442551) lands in bucket 1 and error (12898824) in bucket 4. I'm dropping the redundant pair in all five methods so they read `switch(fieldId%10)`. The case labels, the nested `switch(fieldId)` blocks and the null defaults stay exactly as they are.

The same pattern shows up across the other contract classes. Some of them also use `((int)(fieldId % 10))`, where the cast is pointless because int modulo int is already int, and some pass `((fieldId))` into an Fdef constructor. I'll clean all of these the same way, so the style is consistent and nothing diverges when these files get regenerated or edited by hand. Nothing semantic moves, so the existing serialization round-trip tests should pass unchanged. At most, a test should confirm that getFieldValue and getFieldDef still resolve 8442551 and 12898824.